Several test classes each repeat the same steps to check a Print or export button: delete the old .doc beside the program, click, expect the Mono failure to open the file, then read the document back. I want that shared so the tests stay consistent and shorter.

Right now three test files carry their own copy of this logic: the period-form ShowAndPrint helper, the school timetable print test, and the work-allotments Print helper. Each builds the path from Application.StartupPath, deletes any stale file, clicks the button and asserts a throw, then returns File.ReadAllText. Under Mono the file is written first and Process.Start throws afterwards. The copies already differ. The work-allotments one uses Assert.ThrowsAny<Exception>, while the others assert Win32Exception. I'll move it all into a static Printed(Button, string) on the shared TestDb helper, which already holds the database helpers used across the tests. The helper needs System.ComponentModel and Xunit imports.

Settling on Win32Exception everywhere is stricter for the work-allotments test. If its print path throws something else, that test will now fail, and that is the signal I want. The callers then drop their now-unused System.IO and System.ComponentModel usings. ShowAndPrint still clicks ShowPeriodButton itself before handing PrintButton over. The existing content assertions stay as they are.